Removing a company from the company collection can leave the current-company cursor pointing past the end of the list, so asking for the current company afterwards throws. Removal should keep the cursor valid and still on the same company where possible.

Right now Remove just calls companyList.Remove(company) and never touches currentCompanyPointer. The accessor that returns the current company indexes companyList with that pointer whenever the list is non-empty, and its own comment admits it throws after a Remove. There is a second, quieter problem too. If the removed company sits before the cursor, every later item shifts down one, so the cursor silently moves to a different company.

I'll find the index with IndexOf and return early if the company isn't in the list. Otherwise I'll RemoveAt that index and decrement the pointer, clamped at zero, in two cases: the removed index was below the cursor, or the cursor is now at or beyond Count. That handles removing the current company when it was last in the list, and emptying the list entirely. Removing the current company from the middle leaves the pointer alone, so it lands on the next company, which seems reasonable.

I'll update the accessor's comment to match. Tests should cover removing before the cursor (it still returns the same company), removing the last current item, removing the only item, and removing a company that isn't in the list (no change).